When the end-plate joint designer ranks verified candidates, its M-N criterion should use each candidate's least M-N load factor. That is the same value the design-endplate-advanced listing prints. Right now the criterion reads some other, unclearly named member, so the ranking may disagree with the printed factors.

In the comparator, stiffness and shear each come from a plain difference with joint2 first. Shear uses the least value of lambda_V_Con, so higher values sort ahead. The M-N term instead reads the minimum of __ne77b9a9ae9e30b0dbdb6f510. The candidate type, CCalc_EP_Advanced, keeps its per-load-case M-N load factors in lambda_MN_con. Its only other opaquely named dictionary, __nca358758f6d27e6cf4527293, holds moment resistance and has a different name. So the member the comparator reads is probably not on this candidate at all, or at best is not the load factor.

The fix is to read lambda_MN_con the same way lambda_V_Con is read. I keep the Math.Sign pattern and the joint2-minus-joint1 order, which the comment relies on, so larger factors still rank first. I am not switching to the moment-resistance dictionary: it is in newtons-metres, not a ratio, and the printed output reports lambda_MN_con.

Min throws on an empty dictionary. lambda_V_Con already carries that risk, so I need to check that every verified candidate has at least one load case. A test should give two candidates that differ only in lambda_MN_con and assert the one with the higher least value sorts first. Equal values should leave the result to the other criteria.